The test project still imports everything through the old Jaltevel.WebAPI namespaces, but the application code now lives under Diligent.WebAPI. As a result the notification handler tests no longer compile. They should reference the Diligent namespaces so the suite builds and runs against the current code.

This notification test file imports interfaces, entities, the notification DTOs, exceptions, and the notification commands and handlers, all under Jaltevel.WebAPI. The project has moved to Diligent.WebAPI, and types such as NotFoundException in Diligent.WebAPI.Host.Exceptions and the entities in Diligent.WebAPI.Data.Entities now live there. The old usings therefore resolve to nothing. The sub-namespace layout looks unchanged, so the fix is only the prefix on each using. The test bodies can stay as they are.

I could add global usings or aliases instead, but a straight rename matches what the sibling test files are doing and keeps things explicit. Some caution is needed, because NotFoundException exists in two namespaces: Host.Exceptions and Mediator.Request.Handlers.Base.Exceptions. This file should keep importing the Host.Exceptions one, so the handler's thrown type still matches. The real check is that the suite compiles and the existing assertions still pass.